Loading a saved file deserialises whatever types the file names, so a damaged or foreign file can make the loader build arbitrary objects. Every load path should only accept the types the suite's saved files actually contain and otherwise fail with an error naming the unexpected type.

This loader creates a plain BinaryFormatter in two places. The first opens pathName and reads a UInt32 version before the rest of the data. The second reopens loadedPathName and skips that version with a throwaway Deserialize call. Neither formatter has a Binder, so any type name in the stream is resolved and built. I am giving each formatter a SavedFileBinder, the shared binder now in Dratavex.Utils. It allows the suite's assemblies, a fixed list of framework types, and the non-public comparer and holder types that the collections write. Generics pass only when their arguments pass, arrays only when their element type does, and delegates never. Setting the Binder right after each formatter is created matches how the code already builds formatters inline, and the same line goes into every other loader.

The version read has to keep working, and uint is on the allowed list. When a file is rejected, a SerializationException carries the type name. Whatever exception handling the callers have needs a look so that this message is not swallowed. A test should load a real saved file through both methods without error. It should also feed a stream that names a type outside the list, check that a SerializationException naming that type is thrown, and confirm that a delegate-typed entry is refused.